Several scripts cast the result of Instantiate with "as GameObject" or "as CleanActionZone" even though the value already has the right type. The casts are redundant noise. They also hide a null-on-mismatch cast. The spawn calls should read cleanly, with the same behaviour as now.

In CoverSetup, the stain loop clones ob with Instantiate at each marker's position and casts the result "as CleanActionZone". The object loop does the same with "as GameObject". Each clone is then parented under tList[i], with rotation and scale reset. The generic Instantiate returns the same type as its argument. So if ob in the stain method is typed as CleanActionZone, and the other ob is a GameObject, the cast changes nothing. It only adds clutter. It would also quietly turn a type mismatch into null, where the compiler should catch it. I still need to check the declared parameter types in this file. If either one were a plain Object, dropping the cast would fail to compile rather than run wrongly, so the compiler checks this for me.

I would rather remove the casts than switch to explicit (T) casts, because an explicit cast still repeats type information the generic overload already gives. The same pattern shows up in InstantiatePrefab, CustomersScene, EscaparateScene, RandomCash and EscaparateSetup, so I clean them all together. Runtime behaviour should not change. A clean build with the same spawned hierarchy is enough to confirm that.